The shared camera and view-model libraries used by the tester have dropped their old "Lanveno" prefix: their namespaces and types now carry the "Fli" prefix. The test-routines view model still imports the old namespaces and refers to the old camera and manager types, so it no longer builds against the current libraries. I want it brought in line with the renamed libraries so the solution compiles again, with identical behaviour. Routine selection, the exposure-unit choices, and the running-routine state pushed to the camera manager should all work exactly as before.

Today this view model imports the error/warning, image-viewer, message-log and property-sheet view-model namespaces under their old prefix. It builds its TimeUnitList from the camera class's ExposureUnits_Enum under the old name, and it talks to the camera manager through a field named lanvenoProCameraManager. The routineActive setter mirrors its value into the manager's TestRoutineActive, but only when the manager is non-null. The ActiveRoutine setter writes TestRoutineActiveName without that check: the literal "Merge Calculate" for the merge-calculate client routine, and otherwise the ValueString of the matching RoutineList entry.

The need is purely a naming one. The libraries these names resolve to have been renamed to the Fli prefix. Sibling views such as the exposure panels and the slide-show panel are moving to FliProCamera, FliProCameraManager and FliFrameQueue, with fields named fliProCameraManager and fliFrameQueue. Left alone, every old using directive and type reference in this file fails to resolve.

I could paper over this with using aliases that map the old names onto the new types. That would shrink the edit, but it would leave this file as the odd one out and keep a dead prefix alive in the code. Renaming the imports, the type references and the field together matches the sibling files, so I'll do it as one consistent rename. Comments that mention the field by name get updated too, including the note that the manager is not null-checked in the ActiveRoutine path, so they don't point at an identifier that no longer exists.

The rename should change only the prefix. The five TimeUnitClass entries keep their labels "usec", "msec", "secs", "mins" and "hrs", their smallest-to-largest order, and their enum member names Usec, Msec, Seconds, Minutes and Hours. The sibling panels use different member spellings for the same enum, Microseconds/Milliseconds in one and USEC/MSEC in another. That mismatch is outside a prefix rename, so I won't touch the members here. It still needs a look against the renamed enum once things compile. The null-check asymmetry between the two setters also stays as it is. This is not the place to change behaviour.

Other parts of the file probably reference the manager too: the field declaration, wherever it is assigned from the manager's Instance, and any other calls. Those need the same rename, or the file won't build. The DrataNo, DalnoVel and CalteBex.Mvvm imports are unrelated to the rename and stay.

A test mainly needs to confirm that the project builds and that behaviour is unchanged. Setting ActiveRoutine to the merge-calculate client routine should leave "Merge Calculate" in the manager's TestRoutineActiveName and set the merge-calculate tip. Any other routine should yield that routine's ValueString and TIPString. Toggling the running flag should be reflected in TestRoutineActive when a manager exists, and setting it with no manager should not throw. TimeUnitList should still hold the five labels in the same order, each mapped to the expected unit.